When saving the captured data to a file fails, the app shows a failure warning but then sets the status tip to the "data saved successfully" message anyway. The user gets two contradicting messages. A failed export should leave no success tip behind.

Right now the save-dialog handler calls Save_data_file and then sets TIP1.Text to Language.shujuchenggong_str without checking anything. Save_data_file is void. It catches any exception, closes the writer and stream if they are open, and shows the shujushibai_str warning box. The caller can't tell that the write failed, so the success tip gets set even after the user has just dismissed the failure warning.

The fix is to have Save_data_file return a bool: true after the "End" line is written and the streams are closed, false at the end of the catch block. The caller then sets the tip only on true. I'm not rethrowing the exception and catching it in the caller, because the method already handles its own cleanup and warning, and a bool is the smallest change. The method takes an Append_ornot flag, so other callers probably exist. I need to check those callers, which can ignore the result. To test, force a write failure, for example with a locked or read-only target, and confirm the warning appears while TIP1 does not change. A normal save should still show the success tip.